The level page shows far too many thumbnails. With 200 levels, levelPageRuntime builds a grid of (count / 5) × (count / 5) cells, which makes 1600 thumbnails, most of them for levels that do not exist. The page should show exactly one thumbnail per level, 200 for 200 levels.

Right now levelPageRuntime treats count / 5 as the size of both sides of the grid and fills all of it. With 200 levels that gives 40 × 40 = 1600 objects named "1" to "1600". The existing test even pins this: it expects "1600" to exist and "1601" not to. The squaring is the bug, since the number of cells should follow the number of levels. My fix is to keep count / 5 as the width and stop placing thumbnails once the index passes count. I prefer that to shrinking one dimension to something like 5 × 40, because the row-wrapping layout stays as it is.

The test should assert that "200" exists and "201" does not. The locking check then needs to keep working: with MaxLevelUnlock set to 2, thumbnail "2" still has no children. A count that is not a multiple of 5 probably just leaves the last row short, and that is worth a look.